In the measurements editor's header list, a header row below the first does not get its property's editor when its Value is edited. For example, FunctionType, which should offer a pick list, does not. Every row of a measurement should open the editor that belongs to its own property.

In the cell-edit-starting handler, editability is checked with IsCellEditable against fdlv.SelectedIndex. The editor type, however, comes from GetCellEditorType, and the row index passed to it is the measurement's _MeasurementsID minus one. That value is the same for every header row of a measurement, so all its rows get the editor of one fixed row. Which row that is depends only on the measurement's ID, not on which property is being edited. The row index I actually want is the property row's own position. Each header row carries a one-based _Index, so taking _Index minus one from the edited row object gives the zero-based index the header rules expect, with Index 1 selecting row 0.

I could reuse SelectedIndex instead. Reading the row being edited is more direct, though, and probably survives a click on a row that is not selected. The comment above the assignment also has to be reworded, because it still describes the ID. A test should open the editor for one measurement, start editing the Value cell of the second header row, FunctionType, and assert that the editing control is a ComboBox.